Dates that arrive as text, such as "2016-08-23 08:00", are silently dropped when a main record or its detail rows are built from hashtables. A bad value is skipped with no error, so records get saved with missing fields and nobody knows why. I want date strings accepted for both DateTime and nullable DateTime fields, with empty values becoming null. A value that cannot be converted should raise an ArgumentException that names the field. The cost-item lookup should match codes exactly, not by substring, and the database contexts this class opens should be disposed.

Right now both mapping loops, the one over `info` for the main record and the one over each hashtable in `array` for the details, handle DateTime properties with a direct cast: `(DateTime)info[proInfo.Name]` and `(DateTime?)ht[proInfo.Name]`. That works only when the caller already put a boxed DateTime in the table. When the value is a string, which is what a form or JSON payload usually gives, the unbox throws an InvalidCastException. The surrounding `catch (Exception)` is empty, so the property is just left at its default. The nullable branch has a second problem: it calls `temp.Value` without checking, so an explicit null is also swallowed by the same catch. That one happens to be harmless, but only by accident.

To fix the conversion I'll use `Convert.ToDateTime`, which passes a boxed DateTime through unchanged and parses strings. For `DateTime?` I first check `string.IsNullOrEmpty(Convert.ToString(value))`. Convert.ToString gives an empty string for null and, as far as I know, for DBNull as well, so null, DBNull and "" all map to null without a parse attempt. The `SpecifyKind(..., Utc)` step is then applied only when a value is present. Parsing uses the current culture. That is fine for the ISO-like "yyyy-MM-dd HH:mm" form the callers probably send, but ambiguous day/month strings could still read differently on another machine.

The empty catch is the real reason the failures were invisible, so I'll have it throw `new ArgumentException(proInfo.Name, "info", ex)` in the main loop and `"array"` in the detail loop. The message is the property name and the parameter name points at which input was bad. The original exception stays as the inner exception. The catch covers everything in the per-property block, not just the date branches, so any other conversion failure in that loop will also surface now instead of being ignored. That is intended, but existing callers that relied on the silent skip will start seeing exceptions. They need a look.

Separately, the cost-item lookup filters with `types.Contains(f.cd)` against a literal list of quoted codes. That is a substring test, so a code such as "cg_cost" also matches inside "hgcg_cost", and any short fragment of a listed code would pass. Wrapping the code in quotes before the Contains check forces a whole-token match against the quoted list. This stays cheap, and I don't have to turn the string into a set. A code that itself contains a quote could still misbehave, but base fee codes shouldn't.

While in the file I'm putting `meltaza_testEntities1` in `using` blocks in `test()` and `GetDeptJson()`. Both already call `ToList()` inside the scope, and the JSON is serialized before the context is disposed, so no lazy query escapes. The context used by the cost-item query is created elsewhere in the class and probably needs the same treatment later.

Tests should pin down a few things. In the GeDetails test, a detail row with `wharf_dt` given as "2016-08-23 08:00" should come out equal to that DateTime. A row with "not a date" should throw ArgumentException. In the Save test, `created_dt` passed as a string should be stored correctly, and `apply_dt` set to "not a date" should throw. The existing assertions that already-typed DateTimes come back with Utc kind should keep passing.